In the local two-player test, the win/loss/times assertions call `Saved()` again for every field they read. Each of those calls loads the saved game data separately, so it is wasteful and could mix values from different reads. Each check should read one loaded snapshot, the same way the other test classes do.

Right now, after Player1 wins, the test builds a tuple from `Saved().WinsLocal` and `Saved().TimesLocal`. That is two separate calls. After the reset and Player2's win it makes three more, for `LossesLocal`, `WinsRowLocal` and `TimesLocal`. I haven't checked what `Saved()` does, but it most likely reloads the persisted `GameManager` data every time. So one assertion can end up comparing fields taken from different loads, and it repeats work for no reason. PartsTests and MenuTests have the same pattern, and PartsTests already stores its second read in a `GameManager saved` local.

I'll call `Saved()` once per checkpoint and keep the result in a local `GameManager saved`. After the reset I'll assign to that same variable again rather than declaring a second one, since a second declaration would clash in the same scope. I'm keeping this a small, local edit and not adding a shared helper. The tuple assertions should still check exactly the same expected values: (1, 1) after the first round and (1, 0, 2) after the second. Only how the values are read changes.